Two problems in the cell rows editor. After a row is added, the selection and focus do not land on the row at the end of the grid. Also, the Up button is enabled for the second row, so it can be swapped into the first position, which should stay fixed.

In the add handler, after UpdateButtons() the code sets SelectedRow and SelectedCell from the Row variable and then focuses the grid. What Row points to at that moment does not reliably match the row now at the bottom, so the user ends up on the wrong row. I'll reassign Row to CellsGrid.Rows[CellsGrid.RowCount - 1] right before selecting it, rather than reworking how the row is created. Whether that last index is the new row or some trailing placeholder still needs a look.

In UpdateButtons the Up condition is SelectedRow.Index > 0, so row 1 can move into index 0. I'll raise the bound to Index > 1 and fix the comment to match. The Down condition (Index < Rows.Count - 2) stays as it is. Tests should check that Up is disabled at indices 0 and 1 and enabled at 2, and that adding a row selects the last grid row.